The batch-edit entries in the category tree's right-click menu are wired to handlers with numeric names like toolStripMenuItem12_1Click. Several of the numbers do not match the menu item they serve: item 6 goes to the 12_1 handler, item 66 to 6_1, and item 12 to 13_1. A comment is needed just to explain the mismatch. This makes it easy to edit or wire the wrong handler. Each menu entry and its handler should be named after the field it edits, so the pairing is obvious. The menu's behaviour must not change.

Right now this partial class of MainWindow holds the click handlers for the tree's "批量编辑" submenu, under a region with the vague name "page_commodity_operations MainWindow Partial Methods". The handlers are called toolStripMenuItem12_1Click, toolStripMenuItem6_1Click, and so on up to toolStripMenuItem13_1Click. Each one builds a list, a header and a property and calls ShowBatchHostWindow with an ItemProperty value. For example, 全新详情描述 is in the 12_1 handler, 有效时间 in 6_1, and 商品类目 in 13_1. The wiring elsewhere in MainWindow needs a comment to explain why item 6, item 66 and item 12 connect to handlers with different numbers. Those numbers carry no meaning and actively mislead.

I plan to rename by purpose on both sides. The tree control's public fields become MenuItem_batch_price, MenuItem_batch_new_desc, MenuItem_batch_category, and so on, and each handler becomes lorbefenTree1_batch_<field>_Click to match. I will also give the region a descriptive name, 分类树的批量编辑菜单. Renumbering the handlers to line up with the item numbers would remove the current mismatch. It would still leave names that say nothing, and the next item inserted would break the order again. Naming after the edited field keeps each pair obvious no matter where the entries sit in the menu.

The handler bodies stay untouched. Only the method names and the region title change in this file. The wiring in the main MainWindow file has to point at the new names, and its explanatory comment can shrink to one line. The tree control's field declarations and the AddRange that fills the submenu have to use the new field names, with the menu texts and order kept the same. The handlers for price, picture, shop category, shipping and HTML replacement are probably in another part of the partial class and need the same renaming. Any test that reaches into app.Tree.toolStripMenuItemN also needs updating. The existing category test clicks item 12 and should now click MenuItem_batch_category.

A test should pin the pairing itself. Clicking the category entry should still change icid for the matching rows, with the expected count remaining 2. Ideally, each renamed entry should also open its batch window with the right ItemProperty, so that swapping a handler (for example, new-description versus expiry date) would be caught.